The recent-files list picks up entries for files that never loaded. Picking a ROM that does not exist, or a ZIP that holds no ROM, still puts that path at the top of Load > Recent and pushes real games down or out of the list. A ZIP with no ROM also fails quietly instead of going back to the menu with its message, "Unable to load ZIP File. Try decompressing the file." Every failed load should return to the menu and show the right message. Only a file that actually loads should be recorded as recent, and the list should stay as it was after a failure.

MainMenuManager's load path calls AddRecentFile(filename) as soon as it sets up the game's save data. That happens before RomLoader has even tried the file, so every attempt lands in lastLoadedFiles. Failure handling also differs by case. In RomLoader, a ZIP with no ROM returns false from inside the zip branch. A missing file only logs "Unable to load rom". The catch block, which calls EscapeBackToMenu(true) and sets the stage message, never runs for either case.

My fix is to move the recording to the point where we know the load worked. MasterExecutor already branches on RomLoader.Instance.StartLoadRom(fileName), so the AddRecentFile call goes inside the true branch, and AddRecentFile becomes public. For the failures, the two quiet paths throw: an InvalidDataException when the zip holds no ROM, and a FileNotFoundException when the file is missing. Both use the current stage message, so the existing catch handles them the same way as any other error. That keeps one place that returns to the menu and sets the text. The other option was to copy the escape-and-message logic into each branch. Throwing avoids two copies that could drift apart. The catch comment should be updated to name these cases.

Recording now waits for StartLoadRom, so the existing lock-ordering test needs updating. It has to create real ROM files instead of bare paths, run a frame so the load can finish, and press Escape to reach the menu again. A file in a locked slot should still leave the list unchanged, and I expect that behaviour to hold.

A new test should cover both failures. First, load an empty zip through Harness.LoadRom. The menu should be active, the text should be the zip message, and lastLoadedFiles should be empty. Second, set the recent list to a single missing path and choose it from Load > Recent. The menu should stay up, the text should read "Unable to load ROM " followed by the path, and the list should keep that one entry unchanged.